When a trigger_multiple or func_timer has random greater than or equal to wait, the clamp that pulls random back below wait uses a mover speed value instead of a time. That yields a meaningless random spread. Random should end up one server frame below wait, so timing matches what mappers expect.

Both spawn paths catch the case where random is at or above wait, set random to wait minus k_DefaultMoverSpeed, and print a warning. That constant is a movement speed, not a duration, so subtracting it from a time in seconds has the wrong units. With the func_timer defaults of random 1 and wait 1, the existing comment admits random just ends up "below 1", and probably well below zero if the speed is large. The intent is clearly to keep random just under wait. One server frame is the natural margin, so I subtract k_FrameTime / k_MillisecondsPerSecond, which converts the frame time to seconds (0.1 s). I'm not adding a new constant because those two already express it.

The trigger_multiple guard only applies when wait is non-negative, since a negative wait takes the one-shot path. func_timer has no such guard. A wait shorter than a frame still gives a negative random there, so that may need a look. I update the func_timer comment to match. A test should spawn a func_timer with default keys and check that random becomes 0.9. It should also spawn a trigger_multiple with random equal to wait and check the same one-frame gap, while a negative wait leaves random untouched.